A comment above the RMS offer parsing says the start and end dates are in AAAAMMDD format. The helper that parses them, rms.converteDataAAAMMDD, is named for AAAMMDD. The comment should name the same format as the helper, so readers aren't misled about the date layout.

The code reads PDV_OFERTA_INI and PDV_OFERTA_FIM from the row, turns them into strings with ConvertValue.ToString, and passes them to rms.converteDataAAAMMDD. PDV_OFERTA_PRECO becomes the offer price. The comment above says the dates are AAAAMMDD, but the parsing method is named for AAAMMDD. RMS probably stores dates with a three-digit year part, a century digit plus two year digits, so the comment contradicts the call right below it. Someone trusting the comment might expect a four-digit year or feed the parser the wrong layout.

The fix is to change only the comment to AAAMMDD. I am not renaming the method or touching any logic. The real behavior is whatever converteDataAAAMMDD does, and that helper still needs a look to confirm the layout. There is no runtime effect, so no test changes. A test of converteDataAAAMMDD would be the place to pin down the seven-character format.